Every test class in the game's test suite carries its own copy of the same helpers. Each one has an exception-log collector registered with Application.RegisterLogCallback, a Hold routine that presses named inputs for some frames, and often Until, All<T>, Arrow or a tool-unlocking routine. The copies have drifted: some record the stack trace with an exception and some record only the text. I want these shared in one place so every test class sets up and checks the same way, and so new tests don't need to paste the boilerplate in again.

In this light and camera test class, the constructor resets the harness and then registers a log callback. The callback appends every LogType.Exception message, with its stack, to a private exceptions list, and tests end with Assert.Empty(exceptions). A private static Hold sets the held input names on EngineHost, runs the given number of frames, and clears them again. The bomb test finds its Bomb by walking Services.World.ActiveRoomID.Data.StaticObjects, casting each one to StaticRoomObject and taking its Instance. That is why this file imports World.Implementations.

The other test classes repeat all of this nearly word for word. EnemyTests and PlayerTests also define All<T> over Object.FindObjectsOfType and the sequence that sets the three tool Progress values and calls Ittle.LostTools, and EnemyTests also has an Arrow that maps a vector to an arrow key name, and Until. BossTests calls an Until of its own. The exception collectors differ. This class keeps text plus stack, while the other classes shown keep only the text. The root problem is duplication, and the copies are starting to diverge.

I'm putting the input and frame helpers on Harness: Hold, Until, All<T>, Arrow, and an Exceptions collection. The tool unlock goes on WorldHarness, because it depends on the profile and on Ittle. I'm not using a shared base class for the tests. The code already routes setup through static Harness and WorldHarness calls, and a static home keeps the classes as plain xUnit classes with constructors. Exceptions has to be filled by a callback that Harness.Reset registers or clears. Otherwise one test's exceptions would leak into the next test's Assert.Empty. I need to confirm that Reset clears the list and installs the callback before anything else runs. I also have to choose whether the shared collector keeps stacks. Keeping them, as this file does, gives better failure messages.

For the bomb lookup, Harness.All<Bomb>().Single() replaces the walk through room data. That depends on the Bomb being a live Unity Object at that point, and it probably is, since the old code reached the live Instance. There's an edge case: All<T> searches the whole scene, not only the active room. So if a neighbouring room also holds a live bomb, Single() would throw. I'll check that only one is alive after WorldHarness.Enter and ten frames. Once that lookup is gone, StaticRoomObject and World.Implementations aren't used here anymore, and neither is List, so both usings go.

Hold(2) with no names must still work the way it does now: clear the held set and run two frames. The shared version needs to accept an empty params array. While I'm in this file I'm also tidying the mix-and-radius test. It builds each light map once into small and mixed, and it checks all four reds in one assertion. The expected values stay 0.375, 0, 0.75 and 0.5.

Every test class changes together. Each constructor loses its callback registration, each private helper goes, and each call site moves to Harness. or WorldHarness. EnemyTests now calls WorldHarness.UnlockTools in its constructor. For verification, the existing tests should pass unchanged against the shared helpers. The Assert.Empty(Harness.Exceptions) checks carry the real weight, so I want a quick sanity check that a thrown exception actually lands in that collection. I also want to confirm it starts empty after Reset, or else those assertions pass vacuously or fail because of an earlier test.